The tenant discovery document builds wrong endpoint URLs. If the app's base path contains the tenant id text, for example tenant "t1" under "/t1app/sso", that text is cut out of the base path as well. The document also advertises a "login" endpoint where "signin" is wanted. Clients that follow these URLs fail, so they need to match the real base path and sign-in route.

Today the discovery action strips "/.well-known/openid-configuration" and then calls Replace with "/" plus appTenantId. Replace removes every occurrence, not only the tenant segment. A base of "/t1app/sso/t1" therefore collapses to "app/sso". Prefixes such as "/t10" lose their "/t1" part too. The existing comment even admits this. I'll trim the suffix and the trailing slash first. Then, only when appTenantId is set and the path ends with "/" plus the id, I'll slice that many characters off the end. The comparison is OrdinalIgnoreCase, so a tenant id that differs only in case still matches. A path that lacks the segment stays as it is. The login path should become "signin" or "signin/{id}". The callback and logout paths stay unchanged. I still need to check that the sign-in action is really routed as signin.

Tests should cover a base path that contains the tenant text, a tenant id with different casing, the case with no tenant, and the advertised authorization endpoint. The related OrigineAuthorityUri forwarded-host changes affect baseUri too. So test fixtures probably need a trusted loopback caller when they send a Forwarded header.